The single-player loader script depends on the Boo runtime for string concatenation and compares booleans against a throwaway local. This adds an unneeded dependency and makes the code harder to read. It should be plain C# with the same behaviour, so the Boo library is no longer needed there.

In loady(), a local boolean_expression is set to true and used only in mp == boolean_expression and mpmaster.mobile == boolean_expression. The debug print builds its message with RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. Comparing a bool with true is the same as testing the bool itself, so I can test mp and mpmaster.mobile directly and delete the local. For the print, ordinary + with a string gives the same text, roughly mp followed by " gomp". Once nothing uses RuntimeServices, the import can go.

The desktop branch (menu) and the mobile branch (skybattles-mp1) keep their conditions and order. The same import and concatenation appear in multipl and mpmenu2, so I am cleaning those up at the same time. A check would confirm the mobile and desktop scene loads and the printed text are unchanged.